In a text element, two things fail once text spans more than one paragraph or gets formatted. A search by words, such as looking for a word in the second paragraph, stalls at the paragraph break and never reaches the text after it. Applying a format such as bold to a selection and then undoing it does not reliably restore the earlier look. Both should just work: find any word, and make format and undo round-trip.

Two separate faults sit in this class. First, when a TextRange or CharacterRange is built, the character attributes come from fCharacters.GetRange. For an ArrayList that returns a view over the live list, not a copy. Anything holding such a range to restore later, which is probably what the format undo does, sees attributes that change as the element is edited, or fails when enumerated after the underlying list is changed. Wrapping each result in a new ArrayList gives an independent snapshot. Cloning each entry as well might also be needed if attribute objects are changed in place. That is worth a look, but the view problem is the clear one. The paragraphs list in TextRange is already built from clones.

Second, GetCursorWord returns an empty range at the cursor when the character at the cursor is a break. Anything stepping word by word from range end to range end then makes no progress at a paragraph or line break. That is probably why Find cannot reach "second". I will treat a break as a one-character word, returning a range at `at` with length 1, and keep the empty result only for `at < 0`. Callers that assumed breaks yield empty words need checking. A test should type text, add a paragraph break, type "second", and assert that Find succeeds. Then it should select all, apply bold, check character 3 is bold, undo, and check it is not.